When two copies of the app start at almost the same moment, both can decide they are the first instance. Each checks for the named event, finds none, and then creates it. The second starter should notice that another instance already holds that name and report it as running.

Today the single-instance check first looks for the named event. If it is not there, it calls CreateEvent and ignores the result. That leaves a gap between the lookup and the create. A second process that loses the race still gets a valid handle to the existing event, so it carries on as though it were first. CreateEvent itself reports this case: it sets the last Win32 error to ERROR_ALREADY_EXISTS (183) when the name already exists.

So I'll declare the import with SetLastError = true, which lets Marshal.GetLastWin32Error return a reliable value. I'll read it right after the create and return true when it equals 183. I'm not changing the whole scheme to an atomic create-first approach, because the existing lookup path and the process-name fallback depend on the current structure.

The returned handle is still thrown away, as it already was. Whether that matters for keeping the event alive needs a separate look. Callers of this check and the CloseHandle usage probably need review too. A test should start two instances at once and expect exactly one of them to see itself as first.